The drain bars in the school yard (NuggetBars) can be placed and used, but using them does nothing. Elsewhere, using these bars lets the player look down through them to Nugget, and that is what should happen here too. Right now the school-yard setup only places the objects and never gives the bars their interaction, so an expected story beat is missing. Using the bars during school periods should run the same look-down behaviour, and the other placed school objects should keep working as they do now.

Right now Place calls DayKit.Objs with the Objects spec table and ignores the result. Each spec string gives a period, a room, an object name, a position and an id. Nothing connects the school-yard NuggetBars entry to any behaviour, so its triggeredEvent has no listener. The comment I plan to add says the bars should run RunBarsInteract when used, the same way ObjectChecks wires its checks. I think DayKit.Objs already parses an optional "=Method" suffix and returns (object, check) pairs, with check null when there is no suffix. I still need to confirm that before I rely on it.

So I will add "=RunBarsInteract" to the NuggetBars spec. Then I will loop over what DayKit.Objs returns and, for each non-null check, add a listener to o.triggeredEvent. The listener is a UnityAction built with Delegate.CreateDelegate and bound to o. Putting the method name in the spec keeps the table as the one place objects are described. I prefer that to writing NuggetBars-specific code in Place.

CreateDelegate bound to o only works if the check is a parameterless void instance method on o's type. If it is not, the call throws when Place runs, so I will make sure RunBarsInteract matches that shape. I also need to check that Place does not run more than once on the same object instances. If it does, listeners would stack up and the interaction would fire more than once. A test should place objects for a school time, fire the bars' triggeredEvent, and assert RunBarsInteract runs exactly once. It should also check that objects with no suffix get no listener.